The facing-angle calculations for robbers, innocents and the player's aim multiply by a bare literal, 57.29578f, to turn radians into degrees. That magic number hides its meaning and is repeated across scripts. It should read as a plain radians-to-degrees conversion, with the same rotation as today.

In MovementScript's update, the robber turns toward the player. It takes Mathf.Atan2 of the y and x differences between player and robber, multiplies the result by 57.29578f, and subtracts 90 because the sprite faces up. The literal is 180/π rounded to single precision. Nothing in the code says so, and the same number appears in ShootScript and MovementScriptInnocent. I'm replacing it with Unity's Mathf.Rad2Deg in each of these spots. I prefer that to a private constant in every class, because the engine already names this conversion and a reader knows it at sight.

Mathf.Rad2Deg should be the same float as the literal, so the angles and the −90 sprite offset probably do not change. A test can pin this down. Put the player straight right of a robber and expect an angle of −90. Put the cursor straight up for ShootScript and expect a bullet rotation of 90. Any other hardcoded 57.29578 or 0.01745 literals in the project still need a look.